The role-effect resource record in RESINFO only declares its fields. Nothing allocates the inner buffers of its two array-of-string fields, and nothing fills the record from the binary resource tables the game loads. Sibling resource classes are getting the same support, so this record needs to keep up. It should be possible to prepare a fresh instance and then populate it from a TDR read buffer, with each field read in declaration order. Loading should stop at the first read error and report it, so that broken or truncated table data is caught instead of silently producing half-filled records.

Right now the class is plain data. dwRoleId, szRoleAnimation, fHitEffectZRot, the three szRoleEffect/szRoleEffectPoint pairs and szTargetAnimation each have a fixed-size buffer or value type. aszRoleAttachModel and aszRoleAttachModelNode are jagged arrays, so their inner entries stay null until something assigns them. Reading a C string into one of those slots would hit a null. The class probably already declares tsf4g_csharp_interface the way ResTimeLimitSale does, but it has nothing that satisfies the construct/load pattern, so the table loader can't drive it.

I'll follow the same convention as the other RESINFO classes. construct allocates the inner arrays at 128 bytes per attach-model slot and 64 bytes per attach-node slot, matching the sizes the scalar string fields already use. load reads dwRoleId with readUInt32 and the strings with readCString. The two arrays are read in loops, then fHitEffectZRot with readFloat, then the effect strings and szTargetAnimation. Every step after the first is gated on ret still being TDR_NO_ERROR, and ret is returned. I could move the allocation into the field initializers, but keeping it in construct matches the siblings and how callers already expect these records to behave. cutVer is accepted and ignored, as in the other classes, so versioned layouts are not handled here.

Edge cases. Calling load before construct still hits null inner buffers, so callers must keep the construct-then-load order. On error, the fields after the failing read keep whatever they held before. The read order has to match the binary layout exactly, and I still need to check it against the resource definition: one swap, for example fHitEffectZRot against the arrays, would misread everything after it. A test should do three things. It should build a buffer with known values and check that every field, including each array slot, comes back intact. It should feed a truncated buffer and check that a non-success error is returned. It should also check that construct leaves each inner slot non-null with the expected length.